When the player leaves the app, the scheduled "come back" reminder is not tied to the robot that will need help soonest. It should fire when the first level quest becomes active again, so players are called back at the right moment rather than late or at a meaningless time.

In Notification_Control, SetupNextNotification loops over every level's first quest catalog and asks each for TimeBeforeActive. It starts from TimeSpan.MinValue and keeps any value greater than the current one. That finds the latest time, not the earliest, even though the variable is named earliest. So the notification is set for the last robot to need help. I'll start from TimeSpan.MaxValue and keep any value that is strictly smaller. This is a minimal fix that matches what the variable name intends. Ties don't matter because equal times give the same delay. Something still needs a look: if there are no levels, earliest stays at MaxValue, and the scheduling path should probably guard against that.

The test should pin this down. It finishes the first pip quest in each level's first catalog and gives them staggered wait times of 120, 240 and so on minutes. Then it sends OnApplicationFocus(false) and asserts that exactly one notification is scheduled, at about 7200 seconds. I allow a small window down to 7190 so the assertion doesn't depend on elapsed time.